The connect and disconnect calls in the EvbeNor client are noisier than they need to be. They spell out the full RestSharp namespace on request types, and they guard a value that is already known to be non-null. This clutters the code and draws analyzer hints. Behaviour must not change.

In both the connect and disconnect methods I build requests with `RestSharp.RestRequest` and `RestSharp.Method.Post`. Nothing else in the file needs that full qualification, so I can drop the prefix and write `RestRequest` and `Method.Post`. For that to compile, the file must already import the RestSharp namespace. I expect it does, because no other file changes with this, but I still need to look at the using directives. I also need to make sure no other `Method` or `RestRequest` type in scope makes the short names ambiguous.

In the disconnect method, the branch that sets `error_message` only runs when `exception == null` is false, so `exception` cannot be null there. That makes `exception?.Message` misleading, because it suggests a null case that cannot happen, so plain `exception.Message` is right. The request paths, HTTP method, JSON body shape and content type all stay the same. I see nothing new to test. The existing tests for connecting, and for disconnecting with and without an exception, should still pass, including the check that `error_message` carries the exception's message.